The check that validates a sorter reversal writes the output-end role quaternions inline as literals. The same quaternions are also defined privately in LiveReversal. If the two copies drift apart, the check and the actual reversal stop agreeing. The check should take the role quaternions from the same definition the reversal uses.

LiveReversal holds OutputRole, (0,1,0,0), and its conjugate InverseOutputRole as private static readonly fields. It multiplies the old output-end rotation by InverseOutputRole to get the new body rotation. The validator in the game-side code rebuilds the same values as new Quaternion literals when it compares after.rot against beforePose.rot2 times the inverse, and afterPose.rot2 against before.rot times the role. Nothing ties these copies together, so a later change to the role in LiveReversal would silently break the validation.

I could add a second shared constants type, but the fields and their doc comment already live in LiveReversal. The smallest fix is to widen them to internal and reference LiveReversal.OutputRole and InverseOutputRole from the validator. Both are readonly, so sharing them carries no mutation risk. The numeric values stay the same, so the behaviour should be identical. A test should confirm that a reversal produced by LiveReversal still passes the SameRotation checks at the 0.000001 tolerance.